The rotate-thumb undo/redo adorner has accumulated some clutter: temporary variables that exist only to be returned right away, and empty lambdas for the do-once and finalization callbacks that are spread over several lines with a bare return or blank body. We want this tidied up to match the sibling adorners. The aim is easier reading and review, with no change in behaviour.

At present the placement callback for the rotate thumb stores the result of CalculateThumbOffset in a local called offset and then returns it. CalculateThumbOffset does the same with finalResult, the sum of resultVector and the 14-pixel rotThumbOffset push. In the drag-completed path the UndoableDeploymentAction is built with a doOnceCtx lambda that contains only a return, and a finalizationAction lambda with an empty block spread over several lines. None of this does anything, and the empty bodies make a reader wonder whether code was left out. The related adorner is getting the same pass: its offset locals and the firsDeltaMemento misspelling are being fixed. So this file should be brought in line so both read the same way.

I will return the expressions directly and collapse the no-op lambdas to empty inline bodies. I will not touch the vector math, the division by two for the midpoint, the 14-pixel constant, the WidthRelativeToContentWidth setting, or the memento restore and UpdateAccordingElementAdorner calls, so behaviour stays the same. The change is purely structural. Existing behaviour is the thing to pin: a test that rotates, undoes and redoes should still restore the first and last mementos, and the thumb placement should stay where it was.